The triangle-grouping routine in MeshUtils splits pieces that are actually connected. A triangle is joined to a group only if it shares a vertex index with the group's first triangle, so triangles linked through a chain of neighbours end up in separate groups. Grouping should follow connectivity through any triangle already in the group, whatever order the triangles appear in the list.

Each Vector3 in srcTrisList holds a triangle's three vertex indices. For each starting index i, the routine takes vec1, starts a points list and scans j from i + 1 once. It marks vec2 as touching (isBloom) only when one of its components equals a component of vec1. A triangle that touches vec2 but not vec1 is never tested against vec2. It is also missed if it comes earlier in the scan than the triangle that links it. So connected regions split into fragments.

I'll keep the existing vec1 comparison and add a fallback helper that checks vec2 against every triangle already in points. I'll wrap the j loop in a repeat-while-grown loop that runs again whenever a triangle is added (at the same point where loopDic[j] = points is set), so late-discovered links are picked up. Triangles whose loopDic entry is already this points list are skipped by reference, so a group doesn't re-add its own members on later passes. The logic between the touch test and the add, which probably consults loopDic for earlier groups, stays as it is, and I still need to confirm it handles the repeated passes. This is quadratic or worse, but meshes here are probably small. A test should use a chain A–B–C where C touches only B and appears before B, and expect a single group.